The PublicFolderSyncManager constructor has misspelled and inconsistently cased parameters: "rightSoreId" where "rightStoreId" is meant, and "LeftStoreId" in PascalCase next to camelCase siblings. Callers using named arguments run into the typo, and the mismatch makes the left/right pairing harder to read. The names should be corrected and made consistent, with no change in behaviour.

The constructor takes entry and store IDs for a right and a left folder and passes each pair to RDOFolderByIdProvider.GetIFolderByEntryId to resolve rightFolder and leftFolder. The right store parameter is spelled "rightSoreId", and the left one is "LeftStoreId" with a capital L, which breaks the camelCase used by rightFolderEntryId and leftFolderEntryId. The values are used correctly, so this is purely about naming. I'll rename them to rightStoreId and leftStoreId and update the two GetIFolderByEntryId calls. A rename is the right fix, since the signature's order and types stay exactly as they are and positional callers are unaffected.

The one risk is callers that pass these arguments by name, such as "rightSoreId:" or "LeftStoreId:". Those would stop compiling, so I need to search the solution for them. Other files in the same namespace and in its Models namespace are getting similar cleanups ("temp", "someCallBack", "syncfolder", "pairModell"), so I'll keep this rename consistent with those. No behaviour changes, so a build plus the existing sync tests are enough. If there's a test that builds the manager, it should still resolve both folders from the right store IDs.